Starting the app a second time without any request lets that start run on instead of going to the window that is already open. It probably ends up as a second window. Only starts that carry a request are handed over. Every start meant for the window should go to the running one and bring it to the front. A user who wants another window can pass /force. Restarts the app does itself must still open their own window.

Right now App only calls StartRequestRelay.Send when StartParameters.ForwardedRequest is not StartRequest.None. A plain start never asks the running instance, and even a start that is handed over does not bring that window forward. I want one rule: a window start hands over whatever request it carries, None meaning just "come forward", unless StartForced is set. I'll put that decision in a small AppStart.HandsOver that takes the hand-over as a function. That keeps the rule testable without a pipe. The relay's HandOver will send the request and then post the SingleInstance broadcast message so the running window comes to the front.

The catch is the private Start helper that relaunches the executable, possibly elevated through runas. The current process's window still listens on the pipe while it closes, so the relaunched process would hand itself back to the dying window. Start therefore will always append /force. The test should pin down that a plain start and /about both hand over, with None and About in that order. When nothing listens, the result is false. A start with /force and /about still chooses StartPath.Window and never calls the hand-over.